The server cannot return a localized message for the case where submitted data fails the calculation's requirements. Callers need such a message to explain why input is rejected. Separately, the summary comment for the guide-update results string no longer matches its actual text.

The server's resource class exposes localized strings as static properties. Each property reads its value through GetString with an empty-string default, for example UpdateParamatersFromGuideResults. There is no entry for "Данные не соответствуют требованиям." ("Data does not meet the requirements."). Code that checks data against a calculation's requirements therefore has no localized text to report. I am adding a DataDoesNotMeetTheRequirements property in the same style, with the same empty-string fallback, so a missing resource yields "" and never null. The key in the .resx files must match this name exactly.

I am also correcting the doc comment on UpdateParamatersFromGuideResults. The real string is a format template with three placeholders: total parameters, updated, and not found in the guide. Callers should pass three arguments. The misspelled property name stays, because renaming it would break existing callers.

A test should check that the new key resolves to non-empty text in each shipped culture.